The Guppy trailing CBL stop no longer builds against the current EldeLin library. Its constructor passes named arguments to InitializeStop that the base class doesn't accept, and it uses enum members such as enuLineStyle.Solid, enuParamType.Integer and enuStops.Guppy_TrailingCBLStop that the library doesn't define. The stop should compile and register with settings that fit the library's vocabulary. When it fires, it should also report the stop level that was hit, not just the exit bar, so anything that reads the exit info sees the level, as it does for other stops.

Right now the constructor calls InitializeStop with parameter names like bColorCoded, bPlotOnChart, enuPriceUnit, enuTerm, bEndOfTrade and bSetTrailingStop. It also passes members such as enuPriceUnit.Percent, enuTerm.Both and enuEntryCalcOptions.AddEntryLevel. The display and parameter setup use enuLineStyle.Solid and enuParamType.Integer. In the exit loops, each violation sets nExitBar, nSigExit = enuStops.Guppy_TrailingCBLStop and bActive, then exits the sub. These names probably no longer match what the library defines. The sibling Guppy files show the same drift: their values are moving to the enuLineStyleSolid / enuParamTypeInteger style.

I'll rewrite the InitializeStop call using the library's parameter names: bUseClosePrice, bStopLossType, nUnit, nTerm, bUseCalcOption, bPriceBased, bUseActiveOption, nEntryCalcOption and bHasThreshold. I'll keep the same positional pattern of boolean values the fixed CBL stop in a related file uses: False, True, True, True, False, False. For price unit I'll use enuPriceUnitPercent. The entry calc option becomes enuEntry. Term needs care: there is no "both" member to map to, so I'll use enuTermNone. Whether that is the right term for a trailing stop still needs a look against how CStopBase interprets nTerm. The fixed CBL stop uses enuTermShort, so the two stops will differ here. I'll rename the line style and parameter type to enuLineStyleSolid and enuParamTypeInteger. The captions, colours, widths and the Count default of 3 stay as they are.

For the exit signal, Guppy_TrailingCBLStop doesn't exist as a stop id. enuStopLossPivot is the closest fit for a countback stop that trails pivots, so I'll use it. That makes the exit indistinguishable by id from any other pivot stop, and any report that filtered on the old id would probably need checking. Both the short branch (afStopS(i) <= fOldStop) and the long branch (afStopL(i) >= fOldStop) will set tExitInfo.fCurrentLossLevel to fOldStop before recording the bar. fOldStop is the level the bar was tested against, so that is the value consumers should see. I'm not changing the comparisons themselves.

A test should build the stop and confirm construction succeeds with one display line and one "Count" parameter. It should then run a long series and a short series that each violate the trailing level. For each it should check that nExitBar is the violating bar, nSigExit is enuStopLossPivot, bActive is True, and fCurrentLossLevel equals the stop level that was compared on that bar. A series with no violation should leave the exit info inactive.